The V53 communication sequence class that decides authentication behaviour no longer builds against the current V53 data object library. It still refers to the simple authentication mode values, the device authentication method values and the track type values by names the library no longer uses. The checks for user support, user-and-track mode, biometric and card device authentication, card type lookup and track type must keep answering exactly as before, now using the library's current names. Until then the SDK library cannot build, and no V53 device sequence can run.

Today this class reads three settings from the target device's DeviceDataB02 and turns them into booleans or strings. The first is the simple authentication mode from Authentication.AuthSetting.SimpleAuthenticateMode. The second is the device authentication method string at DeviceAdminSetting.PermanentSetting.AuthDeviceSetting.DeviceAuthMethod. The third is the track type string at AuthSetting.TrackMode.TrackType. Every comparison names a member in the DataObjectV53 namespace: EAuthModeSimple.TrackOnlyAuth, BiometricOnly, UserOnlyAuth and UserAndTrackAuth, CAuthDeviceSetting.AuthDeviceMethodEnum.BiometricAuth and CardAuth, and CTrackModeType.EnumTrackType.None and Password. The data object library now names these values differently, so these references no longer resolve.

The sibling files are moving the same way. Their EAuthModeSimple cases now use None, UserAuth, UserAuthAndTrack and TrackAccount. ETrackModeSimple now uses Account and Password, and EEditFlag uses Appended, Modified and Deleted. I follow the same scheme here. UserAndTrackAuth becomes UserAuthAndTrack, UserOnlyAuth becomes UserAuth, TrackOnlyAuth becomes TrackAccount and BiometricOnly becomes TrackPasswordOnly. The device method checks point at CAuthDeviceSetting.DeviceAuthMethod_BiometricAuth and DeviceAuthMethod_CardAuth. The track checks point at Parameter.CTrackMode.TrackType_None and TrackType_Password. I should confirm each mapping against the enum and constant definitions. In particular I need to check that TrackPasswordOnly really covers the case the old BiometricOnly entry covered, because that pair is the least obvious from the names alone.

I could add aliases in the data object library so the old names keep compiling. But the other files are already switching to the new names, and keeping two spellings of each value would only spread confusion. So I change the call sites and keep every branch's result as it is. The user-and-track check still returns False for anything but UserAuthAndTrack. The Select that lists modes returns True only for UserAuth and UserAuthAndTrack. Any unlisted mode falls through to the Boolean default of False, since there is no Case Else there. The other Select sets bRet to False for None, TrackAccount and TrackPasswordOnly, and to True through Case Else for everything else.

There are some edge cases. DeviceAuthMethod and TrackType are Strings, and they are compared with String.Equals. If a referenced member were not a String, the call would still compile and quietly return False. So I need to check that the DeviceAuthMethod_* and TrackType_* members are string constants holding the same text the device data carries. A null or empty DeviceAuthMethod still returns False, or "" in the card type getters, before any comparison. TrackType is still dereferenced directly, so Nothing still throws to the caller, as the existing comment says. The nearby comments still mention UserAndTrackAuth and UserOnlyAuth, and they should probably be updated so they match the code.

Other places probably need the same renames. Any remaining references in the project to the old EAuthModeSimple members, AuthDeviceMethodEnum or CTrackModeType.EnumTrackType will still fail to build. The IComExecutable changes in the sibling files, the NextDevice signature and the Device and DeviceManagementInfo Implements clauses, change alongside these renames. This class probably needs a look for similar interface drift.

A test should pin down each boolean for every EAuthModeSimple value in both Select blocks and in the user-and-track check. It should also cover DeviceAuthMethod set to the biometric constant, the card constant, empty, Nothing and an unknown string, across the biometric, card and combined checks. Both card type getters should be checked, so that CardType and CardType2 are returned only for card authentication. Finally, TrackType_None, TrackType_Password and another value should give the expected results, and a Nothing TrackType should still throw.